The imaging code has many explicit numeric casts that change nothing, such as widening a float to double where the compiler already does it, or casting an int expression to int. They make the log-scale mapping and the tile and grid arithmetic harder to read. Remove them so the code is easier to read, with bit-identical results.

In the log-scale helpers, s_epsilon is used as a float: FromLogScale subtracts it from a float-cast result and still returns float. So writing (double)s_epsilon or (double)s_logSpeed next to an operand that is already double adds nothing. C# promotes the float to double implicitly, and float-to-double widening is exact. Dropping those casts keeps every value the same. I keep (double)value, because without it value + s_epsilon would be done in float and precision would change. I also keep the (float) casts on the Math.Log and Math.Exp results, because narrowing double to float has to be explicit. The same rule applies in the other files: drop casts where another operand already forces double or float division, or where the expression is already int, and keep the cast on at least one operand of each division that would otherwise be done in integers.

A test should pin down that ToLogScale and FromLogScale return bit-identical floats before and after for a spread of inputs, including 0 and 1. The offset mapping is meant to send both of those to themselves.